After startup, several parts of the game do nothing or fail. The shop and shields are broken: currencies, conversion rates, VIP status and cached special offers are never read from disk, and a bought shield never counts down or turns into a guard. Requests that the HTTP layer translates reach no handler. Character and projectile sound requests are ignored. The server handshake cannot resolve several services it needs before the home site loads. After a normal start, buying a shield should cost rubies and respect its cooldown, shields should age through guard to none, and sounds and server requests should work.

The main context's launch sequence now initializes application settings, experience and the sound set, then goes straight to LoadHomeSiteCommand and FinishContextLoadingCommand. The shield model, the currency store set, the speed-up tokens, the leagues and the HTTP model are all bound, but no startup step fills them. I will add their initialize and load commands to the sequence before the home site loads. The shield and store data have to be in place by then, and LoadHttpModelCommand probably has to run before anything that talks to the server.

The currency set, the purchase model, the VIP service and the special-offers service read their own files. They depend on descriptions and configs that those start steps produce, so they can't run at bind time and don't belong in the middle of the command chain. An override of PostLaunch that calls CurrencySetModel.Initialize, PurchaseModel.Initialize, VipService.Load and SpecialOffersService.Load keeps that ordering readable. I still need to check that the context calls PostLaunch only after the sequence has produced those configs, and not merely after bindings are made. If it runs earlier, these models read defaults.

Shields have two gaps. ShieldSecondPassedSignal is bound as a singleton, but no command is attached to it, so the per-second tick changes nothing. ShieldEnteredStateSignal has no command either, so an expired shield never becomes a guard. I will bind UpdateShieldCommand and ActivateAfterShieldGuardCommand to those signals. Purchase persistence needs the generic ISerializer for ShieldPurchaseMutableModel to string arrays, mapped to ShieldPurchaseMutableModelSerializer, because whatever saves purchases asks for the interface and not the concrete serializer. The edge case to get right is the cooldown: a second purchase of the same type while a purchase model for it exists must not charge rubies again.

HttpService.Translate dispatches request signals such as HttpGetPlayer, HttpPing, HttpUpdateArmy, HttpRegister and HttpResetProfile, but only a few request types have command bindings here. I will bind each translated request to its command. Sound works the same way: PlayCharacterSoundSignal and PlayProjectileSoundSignal need singleton bindings so views can inject them, plus their commands. I considered binding these in the home site context, where much of the gameplay wiring lives. However, the HTTP and sound services are cross-context, and their requests can be dispatched before the home site exists, so the main context is the right place.

The server handshake runs before the home site loads, and it injects BuildingService, UpdateHomeSiteSignal, GameEntityService, the entity health and stealth services and set models, DamageEntitySignal and EntityVisibilityChangedSignal. Those bindings are probably only made when the home site context starts, so the handshake fails to resolve them. Binding them cross-context as singletons in the main context fixes that. I need to check that the home site doesn't rebind them locally, or it would hold a second instance. The home site context also needs small fixes: an EntityBorderModel singleton, a command for UnlockArmyEntitiesSignal, and the laboratory set model initializer in its load chain.

Tests should start the game on a fresh save, which holds 100 rubies by default. One test buys a one-day shield and checks that rubies drop to 80, the state becomes Shield with about 24 hours left, and a repeat purchase leaves rubies at 80. Another moves the shield's availability timestamp into the past and dispatches the second-passed signal. The state should become Guard with about an hour left, and repeating the step should end in None. A home-base test should load the default layout through UpdateHomeSiteSignal and check the entities, the map size, the collectors and the storages. No test output should contain "script failed".